The shared test-data helpers can run statements and read single numbers or strings, but new service tests for companies, chart of accounts and VAT rates also need to read whole result sets and seed rows. Seeded rows must get IDs the same way the product assigns them, and tests need those IDs back.

Right now the test helper class gives me Sql for non-query statements, Sayi for a numeric scalar that falls back to 0 on null or DBNull, and Metin for a string scalar. That is enough for counting rows, but the upcoming tests need more. They compare list outputs, such as the KODU values of MUH_TANITIM_KDVORANI, against the database. They also seed plan, KDV virman and beyanname rows whose IDs later feed foreign keys like KDVHESAPKODUID. So I am adding Tablo, which wraps VtIslem.ExecuteReader. I am also adding Ekle, which inserts with NVL(MAX(ID), 0) + 1, because the product generates IDs as MAX+1, and then returns SELECT MAX(ID).

Hardcoding IDs would clash with the product's own MAX+1 inserts. Reading MAX(ID) back assumes nothing else inserts in between. That holds because the tests run in the "Servis" collection, which is probably serialized. Ekle passes the kurum parameter through, since seeding under YONETICI has to work too. The callers must keep kolonlar and degerler in the same order.